The dynamic order property target editor in the marketing campaign screens no longer builds against the current CompareMode enumeration, whose members are now named with longer forms. The target editor should compile again and keep behaving as before. Its operator labels should still come out as =, >, <, >= and <=, and a new target should still start with an equality comparison.

Today the target code switches on CompareMode using the short members Equal, Greater, Less, GreaterOrEqual and LessOrEqual, and maps each one to its operator symbol. Any other value falls through to CompareMode.ToString(). New() creates a DynamicOrderPropertyTarget with CompareMode set to (int)CompareMode.Equal, plus an empty Value and Key. The enum now exposes Equals, GreaterThan, LessThan, GreaterThanOrEqualTo and LessThanOrEqualTo, so these references no longer resolve. The fix is to point each case and the default in New() at the matching new member, keeping the same symbol mapping. I'd rather not add aliases to the enum. One catch is that a member named Equals sits beside object.Equals. Access through the type name should still pick the enum member, but it is worth a compile check.

The stored value is an int cast, so persisted targets only stay correct if the renamed members keep their numeric values. I need to confirm that in the enum definition, and probably check any other users of the old names too. A test should pin down each member's symbol, the ToString fallback, and that New() stores the numeric value of Equals.